RenameGroup on the roster control does nothing at the moment. Renaming a group leaves its contacts under the old name, and the old name stays in the "Move to" submenu. After a rename, the contacts and that submenu should show the new group name.

RenameGroup(newName, oldname) has an empty body, so calling it has no effect. To rename, every item in _list whose GroupName equals oldname needs its GroupName set to newName. The groups list feeds the "Move to" submenu, so oldname has to come out of it and newName has to go in. MyRosterItem raises PropertyChanged for GroupName, so the item templates update on their own. Grouping and sorting in the CollectionView over tvMain.ItemsSource probably do not re-evaluate on a property change, so I refresh the default view after the loop.

Edge case: newName may already be a group, which would make the rename a merge. In that case I add it only if groups does not already contain it, so it never appears twice. Tests should check that all items of the old group move, that items in other groups stay where they are, that oldname leaves groups, and that newName appears exactly once even when it already existed.